The scene-building code for GameScene repeats the same construction logic in several partial files. Gadget prefabs, sockets, "other object" stage entries and button wiring are each written out by hand in each place. This makes the builders hard to read, and the copies can drift apart. Each recipe should live in one place so every stage and panel builds these pieces identically.

In this file the challenge button is built by hand. The code creates an object with RectTransform, Image and Button, fetches the Button and attaches an onClick listener. The bonus stage's coin is written out as a full OtherObjectData entry, with its StageDistance offset added inline. The same coin entry appears word for word in the tutorial stage data. Another partial file already has an Other helper that applies the StageDistance offset for these entries, and I am moving it to shared scope. Gadget, socket and Pair construction are being unified the same way in the other partial files.

Here I will call Other(coinPrefab, 1f, 0.25f, 11.5f). I will also wire the button through a Btn helper, which probably creates the same components and attaches the listener, though I need to check that its component set matches. Using the shared helpers keeps a single definition of the offset and of the button recipe, instead of local copies. A test should confirm that the bonus coin's Pos is still (1, 0.25, 11.5 + StageDistance). It should also confirm that pressing ChallengeButton still activates ChallengeMenu.